Several behaviours of the residents class are wrong. A loaded resident's registration date loses its first character, so it no longer reads as a date. Saving a resident puts the new id into the house id and returns that, so callers get the wrong value back and the resident's own id is never set. Deleting a resident overwrites the house id with zero. Asking whether an empty tag is a duplicate throws instead of answering no. These should be fixed so that saved, loaded and deleted residents carry correct ids and dates.

When a resident is loaded by id, f_alta is built from the stored value's text with Substring(1, 10). That skips the first character and keeps the next ten, so the date comes out with its leading digit missing and a trailing character attached. What I want is the first ten characters, which is probably the date part of the value's text. Starting at 0 does that. A value shorter than ten characters still throws, as before, and the remaining fields keep their cleared defaults. A test can load a row inserted with a known timestamp and compare f_alta against that date in short form.

The save and delete paths both write the scalar result into idcasa. On save, the id the statement returns overwrites the house the resident belongs to, and graba returns idcasa. So the caller gets what is really the resident's id, but the object's house is lost and idresidente is never set. I am moving both the assignment and the return value to idresidente. After a caught failure, graba then returns whatever idresidente already held, which is 0 for a new object. In elimina, the DELETE returns nothing, so Convert gives 0. That 0 should mark the object as unsaved in idresidente and leave idcasa alone. Tests should check that graba's result equals idresidente, that idcasa is unchanged after saving, that saving again updates the same record, and that after elimina idresidente is 0 while idcasa keeps its value.

The tag-duplicate check converts ltag with Convert.ToInt32 before it looks at the length, so an empty string throws before the existing `ltag.Length > 0` guard can return false. I am guarding the conversion on the length and using 0 otherwise, so an empty tag falls through to false. The later condition already covers both the length and the zero case, so nothing else there needs to change. A non-numeric string still throws. I will correct the comments in all of these places to match.